The ReportColumnUC control declares its child controls (lCode, ibDel, tbName2, ddlAgr, the four check boxes, ibUp, ibDown) in the generated partial class. The control's own class should own these declarations, so each field is declared once and the build does not break with duplicate members.

Right now the generated partial of ReportColumnUC declares ten protected fields for the controls in ReportColumnUC.ascx, next to FrameworkInitialize, which sets AppRelativeVirtualPath. The newer pages and controls in this project, such as QuickFilterRowUC, declare their controls as plain protected fields in the hand-written class. ExportColumnUC is getting the same clean-up. If the hand-written side of ReportColumnUC also declares these fields, a second declaration in the generated partial gives a duplicate-member compile error. So the field list goes out of the generated file, and FrameworkInitialize stays as it is.

The simpler choice would be to keep the fields in the generated partial. But then the declarations live in a file the tooling can overwrite, and they would not match the rest of the project. I still need to check that the code-behind declares all ten fields with the same names and types. Note that tbName2 is a LocalizeTextItem, not a TextBox. The names must match the control IDs in the .ascx, or the fields stay null at runtime. A build plus one render of the report column editor should confirm that the fields are wired up.